The payment report builders in this view model are hard to read. The inspectorate data-access object sits in a variable called `iSecope`. The list of offices fetched from it lands in a local named `i`, which forces the row loop to use `i1` as its counter. The same pattern is repeated in three report methods. Please clean up the naming so each method reads clearly and the loops use ordinary counters. No report output may change: the same offices, the same Code 0 filtering (or lack of it), the same columns and values.

Three report methods in this view model open a `UnitOfWork` and build a `PaymentReportDAO` and an `InspectorateDAO`. They get the inspectorates for `currentRegionCode` and fill an `object[,] datas` grid, one row per territorial office. The inspectorate DAO is held in `iSecope`, a name whose meaning is unclear. In the first and third methods, the result of `GetAll` goes into a temporary `i`, and `tOList` is then built from it with `Where(x => x.Code != 0)`. Because `i` is already taken, the row loop counts with `i1`. That name then spreads through every `datas[i1, ...]` and `tOList[i1]` access, and the nested `j` loop sits inside it, which makes the indexing harder to follow than it needs to be.

I'll rename `iSecope` to `inspectorateDao` in all three methods. I'll also drop the intermediate `i` by chaining `GetAll(...).Where(x => x.Code != 0).ToList()` straight into `tOList`. That frees `i` for the loop counter, so every `i1` becomes `i`. I could have renamed the temporary to something like `allInspectorates` and the counter to `row`. But the temporary is used exactly once, and the second method already uses a plain `i` loop, so inlining keeps the three methods alike. Only the comment explaining the Code 0 exclusion needs to stay next to the filter.

Behaviour has to stay identical. The first method casts the region code with `(byte)currentRegionCode` and the third passes `currentRegionCode` directly. I'll keep each call exactly as it is rather than unifying them, since that would be a separate change. The second method deliberately does not filter Code 0, and its comment says so. It only gets the DAO rename, and its `GetAll(currentRegionCode).ToList()` is left untouched. The Linq chain is evaluated once by `ToList()` in both forms, so nothing is enumerated more often than before.

The rename is only safe if every occurrence is changed. I need to catch all the `datas[i1, 0..3]` writes, the paired `4 + j * 2` and `4 + j * 2 + 1` writes, and `tOList[i1].Id` passed to `ReportOperationMain`. A missed `i1` would fail to compile, which is harmless. The worse case is a stray reference to the old `i` list that now silently binds to the int counter. That can't happen here because the list variable disappears entirely. The `j` loops and their bounds (`queryResultsCount` in the first method, `queryResult.Count` in the third) stay as they are. The `FirstOrDefault(...).OperationCount` sums also stay as written. I'm not touching their handling of a missing row in a naming-only change.

The naming is local, so nothing outside these methods should need to change. I should still search the file for any other use of `iSecope` in methods I'm not editing, to keep the naming consistent.

A test should pin the output of these reports for a fixed region and date range. It should check the same number of rows, that offices with Code 0 are absent from the first and third reports and present in the second, and that the code, name, totals and pair columns hold the same values at the same positions. Comparing the generated grids before and after the rename on seed data would confirm it is purely cosmetic.